When I save several new time entries while offline, for example with "save and add new" in continuous mode, only the last one survives and reaches the server once the connection returns. Every entry saved offline should stay on the phone and be sent when the connection is back.

Right now the save path validates the entry and then calls ExecuteOffline. Offline, that queues the entry with _syncManager.Insert, keyed by CurrentTimeEntry.TimeEntryId. A brand-new entry has no id yet, so every new entry saved offline gets the same empty key, and each one replaces the last in the queue. AddNewTimecardAsync already avoids this by giving new entries a local id. So here, when Offline is set and the id is blank, I assign GenerateLocalTimeEntryId before queuing. I keep the guard narrow: entries that already have an id must keep it, and the online path stays as it is. Changing how Insert keys the queue would be more invasive.

This only works if the next editor knows it is offline. AfterSave builds a new EditTimeViewModel, so it has to carry Offline over, because that editor missed the connection change. A test should save several entries offline, including two new ones in a row, check that none reach the server while offline, and check that each one arrives exactly once after reconnecting.